The fragments build API clients through a scatter of differently named helper calls. Examples are AuthorizationProvider.GetAuthorization, GetAccessToken, GetToken and BaseURL, and ClientSettings.GetCancellationToken, GetExceptionHandler, HeaderName and FromProgress. The same values should come from one consistent lookup per provider so every screen builds its client the same way.

In this fragment, two places build a client. The application submit calls ClientFact.CreateJobsClient and the applicant check calls CreateMarketplaceClient. Both pass AuthorizationProvider.GetAuthorization(Activity) and ClientSettings.GetCancellationToken(Activity). Other fragments reach what is probably the same data through other names. The result is that each caller has to know which spelling its provider exposes. I am replacing these with a single AuthorizationProvider.Get and ClientSettings.Get, both taking the activity. That way every fragment reads identically.

The client factories keep the same argument order here, and the try blocks and spinner handling do not change. Only the two helper calls differ. Other fragments need the same swap, and they are also moving to GetBaseActivity and IsOnline. Tests should pin down three things. ClientSettings.Get returns a token that is not cancelled for a live activity. It returns a cancelled token once the activity has finished or when given null. AuthorizationProvider.Get looks the token up under the signed-in username.